The test runner's exit code and summary are not trustworthy once tests leave windows open. Forms left over from the last test are torn down as the program ends, after the pass/fail count. Teardown failures then show up late or hang the run. The run should close every leftover window before it reports. Then it should end at once with the exit code that matches the result.

Today the Main function runs the NUnit runner and prints "{0} passed, {1} failed". It then returns 0 only if FailCount is 0 and PassCount is above 0. Any form the last test opened is still alive at that point. The new EntryTests fixture opens frmMain and edit dialogs, so it does this often. Those forms are disposed only during normal shutdown, after the count is printed, and that teardown can throw or block. I call TestEnv.Reset before printing. Reset now disposes OpenForms in reverse order, so dialogs go before frmMain, and it clears gMainForm.

I then call Environment.Exit with the same condition, so nothing that is left runs after the report. Because Exit never returns, I still need a Return to satisfy the Function. I return 1 so that control never reaching Exit would read as failure. Returning the code normally would still leave shutdown work after the count. A test should check that the exit code follows the counts, including 1 when nothing passes.